The parameter helper methods in the SQL database helper give their local variables misleading names. Every helper that builds a typed SqlParameter names its local as if it were a parent ID or parent string, even in the DateTime and Guid helpers. A reader is led to think these helpers are tied to parent records. The local names should describe what each helper actually builds, and behaviour must stay exactly the same.

CreateIntParameter, CreateStringParameter, CreateDateTimeParameter and CreateUniqueIdentifierParameter each build a SqlParameter with the given name and SqlDbType, set its Value, and return it. The locals are called paramIntParentID and paramStringParent. The DateTime and Guid helpers reuse paramStringParent, which suggests they were copied from the string helper. None of these helpers has anything to do with a parent, so the names mislead.

I'll rename the local to parameter in all four helpers. It is accurate and it is the same name in each, which makes it plain that they differ only in SqlDbType. I considered collapsing everything into an object initializer or one generic helper that takes a SqlDbType. That would change the shape of the public API, or at least the style, for no gain, so I'm keeping each method body as it is. The remark on CreateStringParameter, that NVarChar with no size takes its size from the value and a null value is sent as is, still holds, because nothing about construction changes. The method signatures and return values stay identical, so callers don't need to change. This is a pure rename, and the existing tests that use these helpers should pass unchanged. If I add a test, it only needs to check that each helper returns a parameter with the requested name, SqlDbType and value.